The start-up test suite has no coverage for transferring equipment between sites. From an order's Repair Items, a technician can tap Add and search the server by serial number for equipment that belongs to another site, then transfer it to the order's site. Nothing checks that this flow works from start to finish. We want a test that drives the screens, confirms the transfer prompt and the success message, and then checks that the equipment's site has changed both on the server and in the local company database.

The test class already drives a simulated phone with DoAndWaitFor and checks what appears in phone.Render(). The existing tests cover navigation, such as My Map showing appointment pins. They never follow a flow whose effect lasts beyond the screen. The equipment transfer is exactly that kind of flow. Its user-visible steps are: open Freezer alarm from My Appointments, go to the Repair Items tab, tap Add, type "SN" into Serial, run Equipment Search, and tap Transfer on SN-1001. Then confirm the prompt that moves it from S1 (Acme Main Store) to S2 (Acme Warehouse), and dismiss the success message with Ok.

Checking the UI text alone is not enough. The success message could appear while the database update is still running, or even if the update never happens. So after tapping Ok I read Equipment 1 back through DM.CDB.GetByIdAsync and expect SiteId 2. I also read it from the server through RENTADEXService.Instance.GetEquipmentRecordById and expect the same. That server call needs a using for Common.WebService. The local database write is probably done in the background after the dialog closes, so I poll up to 60 times with a 500 ms delay before making the final assertion. Polling like this avoids a flaky race, and it still fails clearly if the site never changes.

The test depends on the fixture data. Equipment 1 with serial SN-1001 must start at site 1, and the Freezer alarm order must be at site 2. Both probably come from the shared test data and still need a look. The test should pin down the exact prompt text and the final SiteId in both stores.